Enemy attack code selects projectile types with bare integers such as 0, 1, 2 and 3 in calls like SpawnCoroutine and SpawnAusschlussCoroutine. A reader cannot tell which number means a normal shot, a damage-over-time shot, a collision shot or a homing shot, and a wrong digit slips through without anyone noticing. The Ghost enemy, and the other enemy behaviours, should name the projectile kind they fire while keeping exactly the attacks they have today.

Right now Ghost's attack method branches on GetHP() against fractions of maxHP (above 0.8, 0.6, 0.4 and 0). In each band it starts coroutines on faehigkeiten, and the first argument is a raw projectile index. The top band fires index 0 through SpawnCoroutine and SpawnAusschlussCoroutine. The next bands fire 1 and then 2. The lowest band fires 3 with a Vector2(20, 40) argument. The trouble is that these numbers carry meaning only if you already know how faehigkeiten maps them. The same indices show up across Tutorial_Enemy, HeavyBandit, MoraenenGeneral, Oberst and Leutnant, so a typo or a reordering would break several enemies at once.

I'm introducing a shared Konstanten class with named values and replacing the literals with it. For Ghost that means NORMAL for 0, DOT for 1, KOLLISION for 2 and VERFOLGUNG for 3. The other enemies also need WASSERSTRAHL, NORMAL_BULLET and VERFOLGUNG_MISSLE. I prefer constants over an enum because the spawn methods take the index as a plain number, so their signatures can stay as they are. Every constant must keep the exact value of the literal it replaces, or the attacks change silently. Timings, counts, speeds and HP thresholds stay untouched. A test should check that each constant matches the old index in faehigkeiten's projectile list, and that every HP band still spawns the same projectile kind.